In 基础设置, saving the scanner camera choices on the camera page writes the wrong list to Config\SettingDoc.xml. Each save should write exactly the cameras currently chosen. Instead, a later save also writes the cameras from an earlier save again, so the file repeats entries after a few saves. Whatever loads the camera configuration then sees a list that does not match the screen. The saved file should name each chosen camera once, no matter how many times the user saves. The 017 test should also check that file, and leave it as it was found afterwards.

The save method in the base-setting view takes a type. Type 1 fills the camera, display, barcode-connection, MAC and image fields. Type 2 fills the conveyor fields. Both end by raising SaveScanDeviceSetting with the ScanDeviceSetting property. That property lives on the instance and is never reset between saves. It probably gathers cameras into a collection, so a second save still holds what the first save put there, and the earlier cameras are written again. For any other type, the event is raised with whatever the property still held from before.

The simplest fix is to start every save from a fresh ScanDeviceSettings before the switch. The other option is to clear only the camera collection inside case 1. That only handles the one symptom, and any other field that builds up across saves would still carry over. A new object makes each save depend only on what is on screen when it runs. One side effect is that an unknown type now raises the event with an empty ScanDeviceSetting rather than a stale one. I think that is the more honest result, and I will update the comment in the method to say so. Whoever handles SaveScanDeviceSetting should still be checked, to confirm it does not expect fields that this save does not fill.

The test has to catch the duplication, which means it must save more than once. In the existing 017 camera step, I will set cbxCarmerPort to "COM3" and then click btnSaveCarmer after each camera is checked. That gives two saves, with the second one holding both cameras. Then I read the file back through LoadCameraSetting().LoadCameraConfigFile() and assert that MacAddr.MacAddrInfos has display names exactly "Line1(SN0001)" and "Line2(SN0002)", in that order. With the old behaviour, Line1 would appear twice.

This step now writes Config\SettingDoc.xml, so the fixture must look after it the same way it already looks after Setting.xml. The constructor reads any existing contents. Dispose writes them back, or deletes the file if there was none before. That stops the test from leaving behind camera settings that could affect later runs or other tests in the ServiceConfigs collection. I will also update the class summary to say the cameras are saved as well as applied for.